In the advanced chart order entry panel, failures while closing all positions, cancelling orders or filling the time-in-force list are silently swallowed. The user sees nothing happen and support has no trace. Each failure should be recorded, with where it happened, so these problems can be diagnosed.

Today CloseAllPositions and CancelOrders wrap their work in a bare catch with an empty body, and PopulateTifs catches Exception and discards it before its finally block runs. Any exception thrown while gathering ids or dispatching to the session is simply lost. The swallowing itself is probably deliberate, so that a UI action never brings the chart down, and I want to keep that behaviour. I only want a trace left behind. So I bind the exception and pass it to Utils.LogError along with a "AdvancedChartOrderEntryPanel::Method" tag, which makes each entry easy to trace to its source. Rethrowing or showing a dialog would change the panel's behaviour for users.

The NewStyleOrderEntryPanel handlers for the same three actions are being given logging in the same way, through Utils.LogException. I still need to confirm that LogError accepts an exception and a string. PopulateTifs's finally block stays as it is. One caveat: work handed off inside the lambdas of CloseAllPositions and CancelOrders probably runs asynchronously, so this catch may not see failures there. A test should force an exception in each method and check that it is still swallowed and that one log entry carries the right tag.